The tabular data export drops rows at the bottom. When the distribution parameters are followed by their four summary rows, or when an other-parameters block is longer than every other block, the lower rows are cut off. The export should include every row of every block.

The table puts each block side by side and loops for maxCount rows. maxCount is currently the largest of the series data, the parameters, the distribution parameters, the fitted data and the distribution table's rows minus one. It leaves out two things that are also written into those rows. The first is the four summary rows that follow distParamData whenever distributionTableControl is present. The second is every entry in modParamData, whose GetParameters() can be longer than the rest. Any block longer than maxCount is silently truncated.

I will add 4 to distParamData.Length only when distributionTableControl is not null, because without it there are no summary rows. I will also concatenate each modParamData entry's parameter count into the sequence before taking Max. The fixed array is never empty, so Max is safe even when modParamData is empty. The shorter blocks already pad with empty cells, so the columns stay aligned. A test should check that the export contains the last summary row and the last other-parameter when those blocks are the longest.